The designer-generated layout code casts combinations of AnchorStyles flags back to AnchorStyles even though the expression already has that type. The casts only add noise, wrap lines awkwardly, and hide what each control is anchored to. The Anchor assignments in this form and the related progress dialog should be reduced to plain flag expressions, with no change at all to how controls resize.

Right now the Anchor properties of pictureBox, buttonOpenHugin and buttonOK are set by OR-ing AnchorStyles members and then casting the result to AnchorStyles. For a C# enum, the bitwise OR of two values of the same enum type already has that enum type, so the cast does nothing. The same pattern shows up with the fully qualified System.Windows.Forms.AnchorStyles on progressBar1 and progressBar2 in the companion file. Dropping the cast is purely cosmetic. pictureBox still sticks to all four edges, buttonOpenHugin to bottom and right, buttonOK to bottom and left, and the progress bars to top, left and right. Because the flags are combined with OR, grouping and parentheses don't change the result, so removing a redundant pair is fine too.

I leave these statements inside InitializeComponent rather than moving anchoring somewhere else. That way the designer can probably still read the code, although it may put the casts back the next time it saves. Locations, sizes and names stay as they are. No behavioural test really applies. It's enough that the project still compiles and that resizing the forms moves the picture box, buttons and progress bars exactly as before. Any other files with the same redundant casts can be tidied the same way.